Every study event entity converts itself to its DTO through a clumsy cast to the conversion interface on each call. Callers want to call the conversion directly on the entity, the same way across all event types, with the resulting DTOs unchanged.

In the wearable connection event, each of the three ConvertTo overloads (for BaseEventDto, StudyEventDto and WearableDataEventDto) casts this to IConvertTo<WearableConnectionEventDto> before calling Convert<WearableConnectionEventDto>(). The cast is probably there because Convert is currently only reachable through the interface type, for example as a default interface member. The same pattern repeats in every event entity: EDA, gyroscope, heart rate, battery and others. I plan to make Convert callable directly on the implementing type, probably as an extension over the interface or a shared member, so each call becomes this.Convert<WearableConnectionEventDto>().

Fixing the cast at its source is better than hiding it in a helper inside each entity. I need to check that no other member named Convert on these entities or their base classes takes precedence or makes the call ambiguous. The out parameters still rely on WearableConnectionEventDto being assignable to all three DTO base types. A test should check that each overload still returns a WearableConnectionEventDto with the same mapped values as before.